The avatar test suite covers talking to the center girl, voices, dress-up tabs, the episode ending plate and behaviour conditions. It leaves two player-facing paths untested. The first is the men's heart button in her detail menu, which should open the men's heart screen. The second is the dress-up reset followed by the dress change, which should clear her head, body and foot costumes and store that on the server. Either path could break without any test failing. I want tests that pin both behaviours down, and the class summary should list them.

The avatar test class already drives the talk dialog, the library voice, the dress-up tabs, the episode ending plate and the behaviour conditions. The detail menu and the dress-up reset have no coverage. Both are reached through taps on real UI, so they belong in the same style: sign in with master data, take a settled game manager, tap buttons by name with ValdezoPlayer.Taps, and run the game until a condition holds.

For the men's heart button, the menu gets its callback only once the AvatarDetailDisplay's Start has run. So I build the "AvatarScene" with the scene builder and find "AvatarScene_UI Root". I refresh the target avatar data and activate the detail display from inside the root, including inactive children. Then I step the engine one frame at 1/30 so Start fires. The game manager also has to believe it is on Avatar_Detail, or the transition probably has no valid source. CurrentDisplay_ has no public setter path I want to rely on, so I set it through reflection and restore the resting value in a finally block. I also destroy the root there, so later tests in the class start from a clean state. The assertion waits up to 10 for CurrentDisplay_ to reach Avatar_MensHeart with IsTransition_ false. Checking only the display enum would pass mid-fade.

The reset test has to begin from a state where reset actually changes something. I dress her first through ApiManager.AvatarSetcostume, using one held costume per position 1, 2 and 3 from the player's CostumeList. If the costume list lacks one of those positions, First throws. That is acceptable, because it means the fixture data changed. After dressing her I refresh the avatar data, open the AvatarDressUpPlate dialog and set it up with the girl.

The dress change normally fades to the after screen, and that fade needs her model, which the tests lack. To skip it, I set CurrentDisplay_ to Avatar_DressUpAfter beforehand, again by reflection, and restore it in a finally. I then tap "DressResetButton" and "DressChangeButton" and wait up to 5 until the local EquipHeadPlayerCostumeId is empty.

The local value alone does not prove the server stored the change. So I clear DataManager.PlayerData.AvatarList and fetch it again with GetAvatarList. Then I assert that all three equip ids (head, body and foot) are empty strings. The reload keeps the test from passing on client-side state alone.

The file now needs the Valdezo.Scene namespace for GameManager. The class summary should list the dress-up's reset and the detail menu's men's heart alongside what it already mentions. No production code changes; these tests only pin down existing behaviour.